FormInfTrato never calls ClearMemory when it closes. Its FormClosing handler is not wired to the form's event, so the cleanup does not run. Closing the form should trigger ClearMemory automatically, the way the form's other event code is meant to run.

FormInfTrato_FormClosing has the right signature for FormClosing and calls ClearMemory, but it has no Handles clause. So it runs only if something attaches it with AddHandler, and its own doc comment admits that. I see no sign that anything does, so the cleanup probably never happens. The same missing Handles clause seems to hit several forms: DataError handlers, Load handlers, a LostFocus handler and a CellContentClick handler. I should check each of those too. I'll add Handles MyBase.FormClosing rather than an AddHandler in the constructor or Load, because that keeps the wiring on the method, like the other fixes.

One risk is a double call. If some other code already attaches this handler with AddHandler, ClearMemory would run twice per close, so I need to search for that first. The doc comment drops the AddHandler caveat, but it still says another handler can cancel the close after ClearMemory has run. Nothing here sets e.Cancel. A test should close the form and check that ClearMemory ran exactly once.